A file in Evvevo.POS.DataAccess.BusinessAccess has using directives it no longer needs. They clutter the file and tie it to namespaces such as the HTTP helper and the repository layer. The file should import only what it uses, and it should keep building with no change in behaviour.

The file imports Evvevo.POS.CoreHelper.DataBase.Repository, CoreHelper.HttpHelper and HttpHelper.Models. It also aliases Card and PaymentDetail to the types in Evvevo.POS.Core.Domain.Models. I think none of these imports is used any more, because related code has probably moved elsewhere. The same cleanup is going on across several BusinessAccess files, and PrintExtension is becoming partial.

The risky pair is the aliases. They exist to settle ambiguity, because Evvevo.POS.Core.Domain.Models is imported at the top. CoreHelper.DataBase.Models is also imported and may declare its own Card or PaymentDetail. If any bare reference to either name remains, dropping the alias either causes an ambiguity error or quietly binds to the other type. So before I remove the aliases I still need to search the file for both names, or else fully qualify them, as is being done for CollectionEntry elsewhere. The test is simply that the solution compiles without new ambiguity errors or warnings and that existing behaviour stays the same.